For portals running against a version 3 billing system, the external-application data access layer cannot read the encryption settings kept in the billing system's SYS001 table: the key, salt, iteration count and vector. Code that decrypts or masks stored payment tokens needs these values. Please add a way to read them for version 3. Callers must be able to tell whether the values are usable. A failed query, an empty table or an unreadable value must not throw. In those cases the caller should get a clear "not filled" result, and the problem should be logged.

The helpers that mask or rebuild stored payment profiles already take a SYS001Info or the key, salt, iteration and vector values, so they need a data source for those values. For version 3, the external-app side has nothing that reads them. I'll add an explicit IExternalAppDA implementation, GetSys001Info_V3, in the same style as the neighbouring methods. The interface itself still needs the matching declaration. The query selects C_ENCKEY, C_SALT, I_ITERATIONS and C_VECTOR from CISDATA!SYS001. I run it through DataUtilities.SQLParse with the schema so the placeholder resolves the way it does elsewhere, then read it with db.GetDataTable.

I want one signal for success, the IsFilled flag on the returned SYS001Info, and no exception to the caller. A query failure is logged through DataUtilities.WriteLog and leaves dt1 null. A null or empty table returns the fresh, unfilled object right away. Only when a row exists do I set IsFilled and read the first row, trimming each value. I_ITERATIONS goes through int.Parse, so a blank or non-numeric value throws. That case is caught, logged, and IsFilled goes back to false, so the caller never sees half-filled settings marked as good. The finally block disposes dt1. It can only run after the empty-table check, so dt1 is never null there. Extra rows are ignored on purpose.

The Log using at the top probably serves no purpose now, because logging goes through DataUtilities, so I'll drop it once I confirm nothing in the file still depends on it.

Tests should check four cases. A valid row gives trimmed values and IsFilled true. An empty SYS001 gives IsFilled false. A non-numeric I_ITERATIONS gives IsFilled false. A missing table is logged and gives IsFilled false without an exception reaching the caller.